When the lookup of the highest credit-bill number fails, creating a credit bill crashes with an unhandled FormatException. Instead it should fail the way other database errors already do, by returning an empty result, so callers see a consistent failure and the client doesn't crash.

Right now the method takes the string from GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) and passes it straight to Convert.ToInt32, then adds increamentCreditBillNumber. GetLatestValue returns "" when its query fails. Convert.ToInt32("") then throws a FormatException. That is not a SqlException, so nothing in this method catches it, and the existing comment says as much. I'll check for a null or empty value right after the lookup and return "" at that point. That gives callers the same empty-string signal they probably already treat as failure. I prefer this to catching FormatException because a bad lookup shouldn't be handled as a parsing problem. It also stops the code before it reaches the minimum check or any insert.

The same pattern of parsing the lookup result inline appears in many sibling methods, so each of them needs the same guard, and the comments that mention the FormatException need rewording. A "0" result for an empty table still parses, so that path stays as it is. A test should make GetLatestValue return "". It should then check that the method returns "" without throwing and that no bill is created.